When a startup check throws, the start window gives no clear sign of the failure. It should show the exception's message in an error box and then close as cancelled. A test should prove this, and it must not hang if the window never closes.

The new test will need the same trick the import test already uses. A timer finds open forms whose type name is "MessageBoxForm", reads their private string fields to get the text, and closes them. Today that code lives inline in the import test's Tick handler. The startup test would have to copy it. So I'm moving it into a shared static helper on MainWindowFixture. The helper closes every open message box and returns the text of the last one, or null if none was open. Callers keep the earlier text with `?? message`, so a later tick with no box open does not erase what an earlier tick captured.

For the startup window, the completion handler should check e.Error before it casts e.Result. If there is an error, it shows the message, sets DialogResult to Cancel and returns. The test replaces the module list through reflection with one module that throws. It asserts that the box text contains "module broke" and that the result is Cancel. It also closes the form after 100 ticks so a stuck window cannot hang the run.